Images whose stored source type is Embedded do not display today. GetImageAsString only handles None, Svg, URL and DbBase64, and every other type falls through to an empty source. Teams ship SVG icons inside the app's own assembly and need to refer to them by file name, so that they render without hosting them remotely or storing them in the database.

GetImageAsString switches on Constants.ImageSourceType. None passes the string through, Svg parses SVG text, URL loads an SVG from the address, and DbBase64 decodes the bytes once and hands out a fresh MemoryStream on each factory call. Anything else returns string.Empty. The enum now has Embedded, FitnessCobrandApi and None entries, but Embedded has nowhere to go, so embedded icons come back blank.

I plan to add an Embedded branch. It takes the assembly of Application.Current's type, which is the app's assembly and not this utilities library. From its manifest resource names it picks the first one that ends with "." plus the given file name, because the full names are prefixed with namespace and folder, and callers should only need to pass the file name. It reads that resource as text and returns it through SvgImageSource.FromSvgString, matching how the Svg case parses text. If no resource matches, the method falls through to the existing empty result, and the doc comment needs to say so. Matching with EndsWith means two resources with the same file name in different folders resolve to whichever comes first, so names should be unique. The match is also case-sensitive. The Linq using has to be added.

Tests should check three things: a known embedded name gives an SVG source, an unknown name gives the empty result, and a name that is only a suffix of another file name does not match without the dot.